The UI tests still carry a long scenario for the config scene: its game dropdown, the chosen game, and the level clamp before loading BrainVsBrain. The wider test suite is being trimmed, and this class should cover only the event wiring its summary promises: button listeners and pointer triggers. The config-scene scenario should go, and the file should stay clean and compiling.

Right now `UiTests` opens with `ConfigSceneListsEveryGameAndItsChoiceSetsTheGameAndClampedLevel`. It registers a stub "BrainVsBrain" scene and builds the Config object with `ConfigSceneBehaviours`. It then checks that `ChallgengeSelect` lists one option per `GameId`, picks the second-to-last entry and expects `GameData.GameId` to follow. Finally it types "30" into `Level` and expects the click to store 24 and load the scene. It is broader than the pure event-wiring tests after it. It fits the same pruning I am doing elsewhere: dropping the stun, number-flash and Ulti tests, the local-shop buddy test, and narrowing some level theories to a single level. So I am deleting it outright rather than shortening it.

With it gone, `Enum.GetValues` was the only thing that needed `using System`. I will drop that import, but I still need to check that no remaining test here uses `Math`, `Action` or anything else from System. The class summary should stop mentioning dropdowns. No new test is needed; the remaining button and pointer tests just have to compile and pass unchanged. I should also check whether the level clamp to 24 is covered anywhere else, because this is probably the only place that asserted it.